The loop that rebuilds the equipped-items dictionary in ItemData from its JSON string uses misleading local names. `serial` holds a part name, `itemDecos` holds a part's code-to-flag map, and `itemDeco` holds a code name. This makes the parsing hard to follow and review. The locals should say what they hold, and behavior must stay exactly the same.

The loop deserializes the string with MiniJSON into a dictionary keyed by part name. For each part name it parses an Enums.ItemPart with ParseEnum, which ignores case and throws when no member matches. It then adds a fresh inner dictionary to `dict`, which throws if a part name repeats in the JSON. Next it walks the nested dictionary, parsing each key as an Enums.ItemCode and reading each value through ToString and bool.Parse. The problem is only naming. `serial` and `itemDeco` look like serialized blobs or decoration objects, but they are the keys being parsed. I'll rename them to `partName`, `partItems` and `codeName`, and leave every call and its order untouched, along with the existing comments about throwing and the "True"/"False" requirement.

This is the same kind of cleanup going on elsewhere, such as `flag` becoming `isPremium` and `seed` becoming `factor`, so I won't restructure anything here. Nothing outside the method depends on local names. A round-trip test that serializes a populated dict and deserializes it back should pass as it did before. A duplicated part key should still throw.